The play scene only knows its text in English. The zone banner ("Pilot", "Bedroom", …), "Lightspeed!", "Crush the Ants!" and "Episode {0}, Act {1}" always appear in English, even on a phone set to German. The store is getting German item titles and prices at the same time. The play scene should match: a German system language should show German zone names and messages. A language with no phrases, such as French, should still fall back to English, so the game never shows blank or broken text.

Today `Build` turns `ZoneTitles` into a phrase table with a helper, `English`, that wraps each string in a dictionary holding only an "English" entry. It then adds the three gameplay messages the same way and passes the table to `Make.Phrases`, with a `SystemLanguageReader` object alongside. There is nowhere for a German string to go. A German system language therefore probably falls back to English, because no other key exists.

I want a second per-zone table of German names, keyed by `ZoneName` like `ZoneTitles`. I also want to replace the single-language helper with one that takes both the English and the German text. I could put "German" into each dictionary by hand after building it. Changing the helper is tidier, and it makes every phrase in this scene state both languages, so none can be missed. The zone map is read with the indexer, `GermanZoneTitles[z.Key]`. That means any zone added to `ZoneTitles` later must also get a German entry, or `Build` will throw. I want that strictness here. In "Episode {0}, Akt {1}" the `{0}` and `{1}` placeholders have to stay unchanged, because whatever fills them in still expects both. French and other languages get no entry and should still fall back to English through the existing lookup. How that fallback works depends on the phrase component, so I should check it rather than assume it.

The store scene gets the same kind of German titles and "Münzen" prices, so one test can cover both. The test sets the language to German and expects "Käferbombe" and "300 Münzen" on the bug bomb item in the store. It then loads PLAY and expects "Wohnzimmer" on the `ZoneName` text mesh. Finally it switches to French, opens PLAY again, and expects "Pilot". The test must reset the language to English in a finally block.